The leaderboard script has accumulated compiler-warning noise and redundant code: a stray space in a member access, an if/else whose branches do the same thing, and a needless cast. We want it tidied, with behavior unchanged, so real warnings stand out and the code reads clearly.

In LeaderboardManager, Start assigns shopProfile through "DataManager. shopProfile", with a space before the member name. It compiles, but it looks like a typo. GetProfileImage declares maxIndex and then branches on isGlobal, yet both branches assign currentTopList.Count, so the condition does nothing. A single initializer says the same thing honestly. Further down, the downloaded image is stored into profileImgs[i] with an explicit (Texture) cast on _www.texture. That texture is probably a Texture2D, which derives from Texture, so the upcast is implicit and the cast is noise. This is the same kind of cleanup happening in NPCControl, PlayerControl, ShopManager and PopUpManager, where unused locals and redundant casts or parentheses are going away.

I am deliberately not "fixing" the isGlobal branch to use a different count. I don't know what the global case should be, and inventing a behavior change inside a cleanup would be wrong. Nothing functional should move: the loop bounds, the URLs and the error check on _www stay as they are. A test, or a manual run, only needs to confirm that friend and global leaderboards still load the same number of profile images.